The named-pipe listener leaks a fresh server stream whenever waiting for a client fails or is cancelled. A failed reply write is also silently swallowed, so the client waits for an answer that never comes. Release the unused stream, and close the connection visibly when a reply cannot be written.

Each loop pass builds a new server stream with PipeHelper.NewServerStream and awaits WaitForConnectionAsync with the cancel token. If that await throws, for example on cancellation at shutdown, nothing disposes the instance. On success, HandleStream takes the stream over. I want to wrap just the wait in a try/catch that disposes the stream and rethrows. I won't wrap the whole iteration: once Task.Run hands the stream off, disposing it in the listener would race the handler. The same pattern applies to the systray listener's wait.

In the reply path, the catch around serializing and writing responseObj says "just ignore it." Ignoring the failure leaves the connection open with no reply, so the client hangs. Rethrowing lets the outer handling end the connection and log the error, and the client sees the pipe close.

A test should check that cancelling before any client connects leaves no pipe instance behind. A second test should check that a reply which fails to write closes the client's pipe instead of leaving it waiting.